When the machine goes several days without running, the scheduled SMS batch fires once and then sets its next time to a date that is still in the past. After that it fires again on every later run until it catches up. One send should happen, and the next should be scheduled for the future.

In the branch that reschedules the SMS job, the code moves `proxima` forward with `proxima.AddDays(1)` and saves it as `ProximaSMS`. If the stored value is three days old, one step puts it two days behind, so the next pass sees it as due again. I'll base the new date on `DateTime.Now.Date.AddDays(1)` and keep `proxima.TimeOfDay`. That lands tomorrow at the usual hour no matter how long the gap was. Looping `AddDays` until the date is in the future would also work, but anchoring on today is simpler.

Separately, `registrarLog` lets a network failure in `UploadValues` escape, which stops the checks that come after it. I'll wrap that call so it fails quietly. The test should pin the SMS behaviour: serve the SMS endpoint locally, set `ProximaSMS` three days back, run `atualizarApp`, and check that the stored value is now later than the current time.